The speaker sign-up menu in the outline stores policies as AllowBySection, AllowSpeaker or DenyAll. Those values do not line up with the policies the rest of the app checks, so a "by section" setting is not treated as section-only signup. Each menu choice should mean the same as its matching policy.

Right now SpeakerSignupPolicy has two sets of names that should agree but do not. AllowBySection is 1, AllowSpeaker is 2 and DenyAll is 4. The policy values that carry meaning are DisallowSignup at 0, AllowSignupOnSectionOnly at 10 and AllowSignupOnItemsInSection at 20. The outline's sign-up menu (SpeakerSignupTreeHandler: by section, by item, deny) probably writes the first set. Any code that compares against the second set then sees an unrecognised byte instead of a real policy. A stored DenyAll of 4 is not even zero, so it does not fall back to "disallow". I could translate between the two sets wherever the menu reads or writes. Aliasing the enum values is simpler: AllowBySection becomes 10, AllowSpeaker becomes 20 and DenyAll becomes 0. That way every caller agrees with no mapping code, and the enum comment can record the correspondence.

Aliased members have a catch in VB. ToString and Enum.GetName on 10, 20 or 0 may return either name, and a Select Case that lists both aliases as separate branches will only ever match the first one. I need to look for both patterns. Values already saved as 1, 2 or 4 will stop matching any named member, so stored data probably needs a migration or a read-time fallback. Default (3) and SingleWordMotionControlsAutoPopulation (5) keep their values. A test should check that each alias equals its policy counterpart and that an unset policy, 0, still disallows signup.